The player-side gameplay has no tests yet. Nothing checks that the weapon shots fly, hit, return, explode, split, spin or leave the screen as they should. Nothing checks that the HP potion heals and shows the amount, that damage gives a short blink, knockback and invulnerability, or that death returns the player to town. The HP/MP bars and their clamping are also unchecked, and so are equipment effects such as a revive chance or a larger MP pool. I want this behaviour pinned by tests so that later changes cannot quietly break the parts of the game players notice most.

The level builder already makes every player shot prefab through one generic helper. That helper adds a trigger box, an Animator and the script, and fills in w_atk, fly_speed and fly_high by reflection. The prefab it makes is simply returned, though, so a test cannot get at a shot by name. The helper also adds a Rigidbody2D only when the shot is thrown (high > 0). The straight, returning, spinning and splitting shots have no body at all. In Unity a trigger probably won't report contacts unless a rigidbody sits on one side, so those shots might never hit a monster under test.

I'll change the helper so it always adds a Rigidbody2D and makes it kinematic when high is 0. That keeps straight shots off gravity while giving them a body for triggers. It will also record each prefab in a name-keyed shots dictionary. I could find prefabs through Host or fire them through player input instead. But going through input brings in weapon choice and cooldowns, and I want to test each shot's own script. So the tests will instantiate from the dictionary at a fixed spot and send go_fly, with or without a direction.

I'm adding a second test class for player state. It has a QuietTown helper that destroys the town monster so nothing else hits the player, and a LastNumber helper that reads the newest hit_text. For shots, tama_wp02 is fired at a 200-HP monster made with Monster<LungeMeleeMonster>. It must vanish, deal 4 or 5 damage and raise MP from 50 to 53. tama_wp03 must hit, then move back and be gone within 200 frames. tama_wp05 must set "boom", stop moving and be destroyed on delete. For tama_wp11_1, boom_shoot must spawn exactly four tama_wp11_2 that move up, left, down and right, checked by the sign of each rounded step. tama_wp07 must flip to scale x -1 and turn to 357° in three frames. tama_wp12 must climb past y 100 and then be removed.

The potion test pins a 25-point heal with the counter going to 2, a green "25" and the potion sound. It checks a heal capped at 100 that shows "10" and a last use that shows a lone "0" with the tens digit hidden. It also checks that with no potions HP stays put. The damage test sends be_atk for 12 from the right. It then checks HP 88, a red "12", that a second hit during beatking is ignored, and that alpha drops to 0.7. It also checks knockback past x -0.1, recovery to full alpha, and landing back at y 0.5. With item 41 in cell 35, a normal hit still costs 10, but at 15 HP a hit of 10 leaves 10.

Death needs a level the game can leave, so that test loads the town as level 3. At 0 HP, playerdie is set, the death sound plays, the bgm stops and the weapon Animator gets p_die. The scene is still level 3 after 145 frames. Forty frames later it is level 1 with start_point 1, x at -8, HP 100 and playerdie clear. With item 3 equipped, revive depends on Random.Range(1, 9) == 1. A Seed helper therefore searches for a seed that gives each outcome, so both branches are tested deterministically.

The display test checks clamping (150 → 100, −5 → 0, 500 → 100) and the bar scale at 0.37. It checks the "37/100" text and that the red HP warning is off at 37 and on at 15. Equipping item 6 must raise the MP text to "30/120" and set the bar to 0.25. An Equip helper puts an item in a bag cell and waits one frame.